The main-board reference voltage settings for PD1 through PD4 are capped at a hard-coded 2000 mV in the input checks. The same literal is repeated in two settings screens, the old user control and the current one. The limits should come from the central parameter specification, so each channel's maximum is defined in one place. The two screens must then stay consistent when the hardware limits change.

Right now each RefVolt_PD1..PD4_MainBoard branch runs `_Compare(txt, 2000)` before anything is sent. On failure it clears the box, focuses it and skips the send. Per the existing comment, that ordering matters because Convert.ToInt32 only ever sees text that passed the check. The magic 2000 appears four times here and four more times in the other settings handler, which uses `_Compare(tb, 2000)`. Nothing ties those eight copies together. If one channel's limit changes, someone has to find every copy, and the two screens can drift apart.

I'm replacing each literal with a per-channel constant on ParamSpec: maxRefVolt_PD1_MainBoard_mV through maxRefVolt_PD4_MainBoard_mV. Both handlers get the same change. I chose one constant per channel over a single shared maximum so the channels can diverge later without touching call sites again. Presumably all four start at 2000 to keep today's behaviour. I still need to check that ParamSpec holds them with a type `_Compare` accepts. I also need to check how `_Compare` treats the boundary, since I'm not changing that. A test should confirm, per channel, that a value at the limit is still accepted and one above it is rejected. It should also confirm that a rejected entry is cleared, focused, and sends nothing, in both screens.